A plane has nowhere to hold its current speed, its engine power, or the smoke trail it gives off when damaged. Other code needs to read how hard the engine is working, including when it is pushed past cruise. It also needs a damaged plane's smoke to follow the wreck and stay visible for a while after the wreck is removed.

PlaneBody today holds seat skills, icon, overdrive, turnSpeed and the color setup, but no per-plane runtime state. The class already has an `overdrive` field. It is unclear how that relates to running the engine past cruise, so I won't fold the two together. I'll add a separate `throttle` whose value is 1 at cruise and above 1 when overdriven. I'll also add a public `speed` field and a reference to a PlaneSmoke. The smoke lives in its own component because it has to outlive the plane: Attach parents it to the wreck, and Detatch unparents it, waits fadeTime, and destroys it.

Callers get the throttle through an accessor. The name GetTrottle is misspelled, and so is Detatch, but I'm keeping them. The other call sites and prefabs that assign `smoke` still need a look. A test should check that throttle defaults to 1 and that GetTrottle returns whatever value is set. It should also check that detached smoke survives its wreck until fadeTime runs out.